Opening a workspace page from a menu item leaves the mouse captured by the menu's drop-down, which lies outside the main form. The newly embedded page then ignores clicks until the capture is released. Pages opened from menus should respond to the mouse right away.

When workspace pages are enabled, ShowWorkspace embeds the form in a host panel inside mainContent rather than calling ShowDialog. Before that, it walks AllControls(this) and clears Capture on any control that holds it. That loop only reaches controls inside this form. A menu item's drop-down is a separate top-level window, so it is not among them. When the page is opened from a menu click, that drop-down keeps the mouse, and the first clicks on the new page go to the wrong window.

Finding and tracking every drop-down window would be fragile. I plan to set Capture to true on the form itself and then straight back to false. Taking capture should pull it away from whichever window holds it, including the drop-down, and releasing it leaves nothing captured. This runs after the existing loop and before the host panel is built. A test should open a page through a menu item and confirm the first click on the page reaches its control.